CameraManager fits the game's cameras to the screen size, but the test harness always runs at one fixed screen size, so nothing checks that fitting. I want a test showing the reference screen keeps the camera sizes while a wider screen shrinks them.

The scene the tests build keeps a 1280x720 screen unless told otherwise, and the boot call does not let a test choose another size. So CameraManager's fitting of the main camera and the UI_Camera is never checked against a known screen. I am letting the boot call take a screen size as "WxH" and passing it through to GameScene.Build. A null size keeps 1280x720, so existing tests do not change.

The test boots twice in one method, so the second boot has to replace the first scene completely. At 1136x640, the reference, I expect Camera.main to keep 465 and UI_Camera to keep 320. At 2000x1000, an aspect ratio of 2, I expect both sizes scaled by 1.77 over 2. The comparisons allow three decimal places, because 1136/640 is not exactly 1.77 and the code probably uses that rounded constant. I find the UI camera by its name.